The level pin code in PanelLevel is hard to read because several locals and parameters have vague or misleading names. `li`, `v`, `go`, `currentStar` and `missionTypeTemp` say nothing about what they hold. `currentStar` actually holds a count of earned stars, not a current one. This makes `Setup`, `SetupInfinite`, `SetSelected` and the star-reveal animation harder to follow and easier to misuse when someone edits them. Please give these clear, descriptive names. Behaviour, public method signatures (apart from parameter names) and the analytics strings sent must stay exactly as they are.

PanelLevel builds the map pin for a mission. `Setup` and `SetupInfinite` both take a `MissionHandler` named `li`, store it in `levelInfo`, and then read `li.levelIndex`, `li.transform`, `li.Episode.starsNeededForCompletion`, or cast it to `InfiniteLevel` for `scoreMultiplier`. `SetSelected` takes a bool `v` that turns the pin animation on or off. The star reveal reads `GetStarsForLevel(levelInfo)` into `currentStar`, schedules one timed pop per star, spawns a particle object called `go`, and calls `onFinished` when the index equals `currentStar - 1`. The click listener captures a string `missionTypeTemp` that is either "boss fight" or "regular" and passes it to the two `Anl` logging calls.

None of this is broken. The trouble is only the naming. `li` is probably a leftover from "level info", but the type is a mission handler, so I'll call it `mission`. `v` becomes `selected`. `currentStar` reads like an index, which is confusing right next to `currentStarIndex`, when it is really the total stars earned, so `earnedStars` fits better. `go` is the spawned completion effect, so `effect`. `missionTypeTemp` is not temporary in any meaningful sense, so plain `missionType`.

I could also have renamed the `levelInfo` field, or fixed the `effetcForStarCompletion` typo. I'm leaving both alone. A serialized or public field rename can break inspector references and other callers, and checking that needs a look beyond this file. Parameter and local renames stay inside their methods. In C#, callers only notice a parameter name if they use named arguments, so I should search for named-argument calls to `Setup`, `SetupInfinite` and `SetSelected` (`li:`, `v:`) before calling it done. That's probably none, but it's worth confirming. The `aMapPoint`/`aCamera` prefix style is also left as is, to keep this change small.

The key risk is a partial rename that still compiles because an old name resolves to something else. That can't happen with `li`, since no other `li` exists, but I need every use inside each method updated. That includes the second `isLastBoss` check further down in `Setup`, and the `levelIndex` passed to `GetStickersRequiredToUnlockInfiniteLevel` in `SetupInfinite`. Inside the lambdas, `earnedStars` and `missionType` are captured the same way as before, so closure behaviour doesn't change. `currentStarIndex` is still copied per iteration. The mix of `levelInfo` and `mission` after the assignment is harmless because both point to the same object. I'll keep the existing references to `levelInfo` where they already are, rather than switching them over.

Column alignment in these declarations is done with spaces, so I'll nudge the spacing on the touched lines only roughly. Formatting has no effect on behaviour.

There's no new behaviour to test, so a test should confirm nothing moved. After `Setup` with a boss mission that is the last child and is either locked or short of stars, the pin is scaled by 1.3 and the required-stars bar width equals totalStars over `starsNeededForCompletion`, clamped to 1. The star reveal calls `onFinished` exactly once, after the last earned star. It never fires for zero earned stars, which matches today. Clicking an unlocked and a locked pin still logs "boss fight" or "regular" to the correct `Anl` method. `SetSelected(false)` still disables `pinAnimation` and resets the scale. A clean compile plus these checks is enough.